Several test setups build an inactive LevelInfo object and fill in its four empty character and enemy lists, each writing out the same steps by hand. When LevelInfo needs a new list or field, every copy has to change. Tests should get a ready-made level from one shared place.

In this setup I create a "LevelInfo" GameObject, deactivate it, add the LevelInfo component and assign empty lists to m_currentCharObjects, m_currentCharActors, m_currentEnemyObjects and m_currentEnemyActors. A battle test and a camera helper repeat those steps, and so does the shop scene in Scenes. The battle test's copy never deactivates the object. I want one builder in the Scenes helper that returns the LevelInfo inactive with its lists empty, and the caller turns it on if it needs to. Returning it off matters because awakening with null lists probably breaks LevelInfo, so every site has to deactivate first.

Here I keep levelObject as the builder's gameObject, so the later code works unchanged. The battle test and the camera helper activate the result after building it. The shop scene keeps it inactive. For the battle test, starting inactive and then activating is new, so it still needs a look to confirm that LevelInfo's Awake and OnEnable tolerate the test assigning Active and m_createDone afterwards. The existing tests should pass unchanged.